When the postseason calendar is rebuilt for a series level with fewer rounds than it currently shows, the leftover calendar entries stay on screen. Existing entries also seem to be registered again on every refresh. The calendar should show exactly the entries for the current level, with no stale or duplicated items.

The trimming branch runs only when the calendar section's ContentCount exceeds PostseasonLevelExt.MaxLength for the user's level. Inside it, the loop starts at ContentCount and continues while the index is below MaxLength. Given that guard, the condition is false on entry, so nothing is ever destroyed. I want to walk from ContentCount - 1 down to MaxLength and destroy each child from GetContentChild. Going from the end backwards keeps the lower indices valid even if destroying a child shifts the ones after it. It also avoids reaching past the last child, which a simple bound fix with the start left at ContentCount would do. The boundary matters. Index MaxLength itself must be destroyed, and index MaxLength - 1 must survive.

Further down, each calendar object is filled with SetObjectData and then always passed to AddContent, even when it is an existing child being reused. I'll guard that call with createGameObject so only newly created objects are added. Reused ones are already children of the section. I still need to check how AddContent and ContentCount track content, and whether Destroy's deferral leaves ContentCount stale for the rest of the frame. A test should move from a longer level to a shorter one and check the child count. It should then refresh the same level twice and check that no entries are duplicated.